When an area is selected and saved, the value written to the "AreaCode" or "OfflineAreaCode" setting is not the actual area code. The online check also fails for that reason, so the wrong key may be chosen. Both should use the real code string.

At the moment the code refreshes GlobalSystemParam.OnlineAreaCodeList from GetOnlineAreas(), then checks whether it contains SelectAreaCode.ToString(). Based on that check it writes SelectAreaCode.ToString() through OptionXMLManager under "AreaCode" or "OfflineAreaCode". SelectAreaCode is an item object, not a string. Unless its type overrides ToString, the result is probably the type name. So the Contains check likely never matches, and a meaningless value ends up stored under "OfflineAreaCode".

The code string lives in the item's ColumnT property, so I'll use SelectAreaCode.ColumnT in all three places. Overriding ToString on the item type would touch other code and hide the intent, so I'm not doing that. I should check that ColumnT really holds the code, in the same format GetOnlineAreas returns. A test should select a known online area and assert that "AreaCode" receives its code. It should also select an offline one and assert that "OfflineAreaCode" receives it.